The title-screen and dialog tests drive the game by invoking handler methods directly, such as UtageUguiTitleCustom.OnTapStart, Dialog.OnTapNo/OnTapYes and Dialog.OnTapOk. That skips the real UI. A test still passes when a button is hidden, unwired or non-interactable, so it proves the method works but not that a player can press the button. These tests should press the actual on-screen controls the way a player would: the start and exit buttons, the confirm dialog's yes and no, and the alert's ok. They then cover the UI wiring as well as the logic.

Right now each test sends the host a "call Type.Method" command, which runs the tap handler on the component directly. For the start flow that is UtageUguiTitleCustom.OnTapStart. For the exit flow it is OnTapExit followed by Dialog.OnTapNo or OnTapYes. The dialog case in the SendMessageTest scenarios is messier still: it picks between Dialog.OnTapOk and DialogItemScenario.OnTapOk depending on the label. So the test has to know which component class is behind each popup. None of this checks whether the button exists, is active, or is hooked to that handler. The host already understands "click MessageWindow" in other tests, so I'd rather address controls by object path: buttonStart, buttonExit, confirm/yes, confirm/no, alert/ok.

The "click" form fixes the coverage gap. It also lets me drop the three-way ternary, since every alert, the item-scenario one included, should expose the same ok button under an "alert" root. I need to confirm that holds for DialogItemScenario's prefab. If it doesn't, the TestDialogItemShow case will fail on the click. I'm keeping the existing waits and assertions as they are: the money of 50000 after start, the "一人暮らし" screen, host.Quit staying false after "no" and turning true after "yes", and manage_money reaching 12345 after ok.

The same "call" usage appears in the club tests. ClubEntry selection, ClubExtendDrink exit, ClubResult ok and the ClubMain commands all need converting to paths like ClubEntry/buttonA and commandFood, so the suite is consistent. The tests should pin down that clicking the named control produces the same state change the direct call did. A mis-named path should fail loudly rather than silently do nothing, which I should check in the host's click handling.